The UI tests each drive the program their own way. The printing tests keep their own form cleanup, save the test company through a long positional call, open the filing by clicking through the management form by hand, and reach the "Stampe" menu item by reflecting into the button bar's command manager. Other test classes run separate timers for dialogs. These copies drift apart and can race each other. I want the printing tests to open the filing, run a command and clean up the same way as every other test, and to produce the same PDFs as now.

Right now the printing test class has a private Chiudi that disposes every open form. Modello calls it and then NuovaBase, and NuovaBase already disposes leftover forms itself. Modello saves the company with SalvaAB_AZIENDE and about thirty positional arguments, where only the intermediary's code, number and name matter here. It then shows frmGestioneModello, waits, checks optDATIAGGREGATI, queues an answer, clicks cmdSpesometro, waits again and returns MyProject.Forms.frmModello. The Stampa function gets uiCommandManagerStandard through reflection on a non-public instance property. It collects the drop-down items of UiCommandBarBottoni, queues DialogResult.No and clicks the item whose text matches the command's text.

The problem is that each test class has built its own driver. Modelli has a Guardia timer with its own Aperte, Errore and Azioni. Trasferimenti has a Pilota timer with its own queue of steps. The shared module is now taking on one list of dialog steps, the forms in progress, a count of how long each dialog stays open, and a public Errore. Its Chiudi disposes the forms, clears the pending steps and then throws any failure from a dialog step. With that in place, the private Chiudi here is only a second copy that does less. As a Shared member of this class it would also hide the module's version, so it has to go. Modello no longer needs to call any cleanup itself, because NuovaBase now resets Errore and calls the shared Chiudi.

I'll switch to the shared helpers instead of keeping the hand-written sequence. Opening the filing with the aggregated-data option and invoking a button-bar command with an answer to the save's formal check are things the model tests need too. Keeping one copy of that sequence means a fix to the waiting or to the Mono message-box workaround reaches every test. The company goes through the shared company helper with named arguments for the intermediary, the CAF number and the intermediary's name. I still need to check that its defaults give the same fiscal code, VAT number, ATECO code and name "Alfa srl", because the printed pages are compared against those values. Opening with "A" should select the aggregated data just as checking optDATIAGGREGATI did, and that also needs confirming. With the reflection and MyProject.Forms gone from this class, the System.Reflection and Spesometro2017.My imports can be dropped here; the shared module now imports the latter.

There are a few edge cases. Messaggi.Clear must still run before the command so the messages collected afterwards belong only to the print. The No answer has to be queued before the click, because the save asks at once; the shared command helper should keep that order. A non-message-box modal dialog that no step waits for is now closed by the shared timer as a failure, and Chiudi rethrows that failure. So a print that unexpectedly opens a dialog will fail the test instead of hanging. Because NuovaBase clears Errore before calling Chiudi, a failure left over from an earlier test cannot be thrown during the next test's setup.

Nothing else in this file's flow changes. The AB_FRONTESPIZIO, FA and SA rows are written as before, the PDF is deleted from the Desktop before printing, and the form must be enabled again afterwards.

The existing print tests are what should pin this down. They should still produce the model's PDF and the commitment PDF with the same page text. They should also fail clearly, not time out, if a stray dialog appears, which checks that the shared cleanup really rethrows dialog-step errors when the test finishes.